In the tap calculation of Game_Controller, the local variable that holds the full tap amount when it exceeds the 1000-block loop cap is named as if it only counted extra dirt. That misleads anyone reading the scaling logic. It should get a name that says it holds the excess tap blocks, with behaviour unchanged.

When clickModifier minus maxBlocks is over 1000, the method saves that full amount in tExtraDirt and caps clickAmountLoop at 1000. After the loop it scales tapTempOverNineteyCalc by dividing by clickAmountLoop and multiplying by the saved amount. So the variable holds the full tap amount once it passes the cap, whatever the block type, and nothing about it is specific to dirt. The name makes the later scaling read as if it applied only to dirt. I'm renaming it to tapExcessBlocks at its declaration, its assignment, the greater-than-1000 check and the scaling expression.

This is a pure rename. The logic, the cap and the threshold stay exactly as they are. The variable is local to this method, so nothing else in the file or project refers to it. A test should confirm the method returns the same value as before for tap amounts below, at and above the 1000 cap.